Several main-menu and revive behaviours are wrong. After opening a side menu such as the shop and backing out, the "tap to play" prompt can stay faded. The free gem button comes back when the menu reshows even after the day's last gem video has been watched. At the first death, letting the free revive countdown run out leaves the revive menu open instead of ending the run through the post-run popup. All three should behave correctly, and the tests should pin each one.

The free-revive countdown in MenuResurrection loops while timeInCountdown is under TIME_ALLOWED, and nothing runs after the loop. When time runs out the menu stays up and the run hangs. The fix is to close the menu through BackButtonOnClick when the loop ends, but only if it is still m_Showing, so a revive taken mid-countdown does not trigger a second close. In MenuMain2, the first-show path already requires both VideoAvailable("mainMenuGem") and PlayerData.CanShowGemVideo(). The re-show path checks only the video, so the gem button comes back after the daily allowance is used up. AnimatedShow moves TapToPlayObject back into position but never restores its alpha. I'll also guard TapToPlayOnClick so PlayGame is not called while another button's hide is animating. The load coroutine should also stop when the panel was hidden mid-load, rather than falling through to the show steps.

In the existing main-menu test, after backing out of the shop, I'll assert that TapToPlayObject's TweenAlpha value is back at 1. For the gem limit, the test watches four more videos after the first, which brings PlayerPrefs "Gems" to 5. It then opens MysteryCards and backs out, so the menu shows again, and checks that FreeStuff is inactive. This uses the re-show path rather than the first load, which already worked. The quit-time gem assertion changes from 1 to 5 to match.

A new test covers the countdown: start a run, die, and leave the revive menu alone for three seconds. The current menu should then be m_MenuFacebookPopup, m_MenuResurrection should not be showing, and PlayerData.Revived should stay false. I still need to confirm that three seconds is more than TIME_ALLOWED.